When a player taps a campaign mission on the map and confirms the brief, the mission loads right away. They never get to choose which vessels to bring. The brief's confirm button should open the vessel section for that mission, showing the fleet slots and the icons of the matching fleet type. The mission should start only from that section's start button, once vessels are chosen. Oil should be spent only then. The tests need to follow the real player path through fleet selection and confirm that the battle begins with exactly the chosen vessels.

Today each of the brief's confirm branches in MainMenuControl calls LoadMission directly, so the scene moves to loadingScene as soon as the brief is accepted. The vessel section can still be reached, but only by other means. The repair test gets there by setting currentlyPlayingLevel by hand and calling BuyVesselsVesseLSelection, which is not how a player arrives. I want the brief to lead into fleet selection, so that LoadMission runs only when the section's LoadButton is pressed.

On the menu side, the simplest fix is a small step that replaces LoadMission in those three branches. It calls CallVesselIcons and then instantiateVesselHolder at unit scale. The branches already hide LoadButton and the map, so the section opens with the start button hidden until slots are filled. I prefer this to a new screen, or a flag inside LoadMission, because the vessel section already handles slots, icons and the start button. The only thing missing is the route into it from the brief.

The change ripples through the tests, and that is most of the work in this file. Veteran and ClickOnMap move from MenuTests into the shared EngineTest base, because ServiceTests needs the same click and the same veteran save. I am also adding two helpers. OpenFleetSelection writes the save, starts the menu, opens the map, clicks the conquest mission, checks the brief, confirms it and asserts that vesselSectionScreen is active. StartWithFleet taps one active icon for each requested class, waits a frame, asserts that LoadButton is showing and calls LoadMission. ServiceTests' PlayMission switches to ClickOnMap, and its battle and oil-purchase paths gain a StartWithFleet call, because confirming the brief no longer leaves the menu.

Some edge cases matter here. The icon lookup has to skip inactive icons, or it could pick a class the player doesn't own. Oil has to stay at 1000 while the section is open and drop by 50 only after start, which confirms that spending moved with LoadMission. After the out-of-oil purchase flow, a single Flower should be enough to start a mission. I should also check that nothing else calls the brief handler expecting an immediate scene change.

The campaign test should pin down four things. The scene stays Menu after the brief, LoadButton is off, and saved oil is unchanged. After starting, oil is reduced by 50 and stratLocId is 2. Finally, once GamePlayManager is up, playerVessels holds exactly one Tench and one Flower, and currentNavalVessel is one of them.